Several identifiers across the codebase are misspelled: "filstore" in the Samba file info helper, "waiteTime" in the service control methods, "correlatinId", "accounIds". These typos make the code harder to read and search, and they leak into parameter names that callers and docs see. Fix them.

In the Samba file system code, the private GetFileInfo helper takes its ISMBFileStore argument as "filstore" and calls GetFileInformationAsync on it with FileAllInformation. The name is just a typo. Renaming it to "fileStore" touches only the parameter and its single use inside the method. Because the method is private and C# parameter names only matter at call sites that use named arguments, I expect no caller changes here. I still plan to grep for "filstore:" to be sure.

The same cleanup sweeps other files. "waiteTime" becomes "waitTime" in the service control interface, its implementation, and the static MireRa helper, including the XML doc param tag. "correlatinId" becomes "correlationId" on ISyncPullClient.Pull, and "accounIds" becomes "accountIds" in the gRPC service. Apart from the local variable "accounIds", those renames are public parameter names, so named-argument callers probably need a look. No behaviour changes, so a successful build is the real check. No new test is needed.